Several video paths in the player factory are broken or missing. A Bible finder link to a Bible that is not installed does not give a player for the chapter's video. An installed Bible's chapter cannot be played when its video is not downloaded. "Add to playlist" on a streamed mediator video passes no publication, so it fails. An installed Bible chapter is added to a playlist as a generic streaming document with no stream files. Bible chapter videos should play, streamed when needed, with their verse markers, and should go into playlists as the right kind of item.

Today the mediator streaming path fetches markers lazily through IRenviniaMediator.FindMediaItemMarkers, then maps them with ToMarkerPlayer. Its playlist selector goes through the shared CreatePlaylistSelector with publication set to null and multimedia built from mediatorItem.ToMultimedia(). That helper reads publication.BibleInfoForCitations inside the addToPlaylist callback, so picking a playlist for a mediator video dereferences null. The local installed-Bible chapter path also reuses that helper. It passes an empty file list and the Bible's multimedia, so the chapter is stored as a streaming document with no stream options. FromRemoteBibleLink, elsewhere, wraps a BibleViewModel in a PlayerViewModel, so it gives a reader loader rather than a player.

The root cause is that one helper, written for streamed JWPUB documents, is used for every kind of media. Mediator items and Bible chapters have no document location, so the helper does not fit them. I want each source to have its own adder call on IPlaylistItemAdder. Streamed mediator items use AddStreamingMediatorPlaylistItemAsync. Installed Bible chapters use AddInstalledBiblePlaylistItemsAsync with the media card, BibleInfoForCitations, the chapter location and the verse markers. Streamed Bible chapters use AddStreamingBiblePlaylistItemsAsync with stream options built from the fetched files. I could patch the helper to accept a null publication instead, but the stored item would still be the wrong type, so I am not doing that. The existing helper stays for document streaming.

For mediator markers I will read them from the streamed files through IMediaMarkerViewModelGenerator.GetMediaMarkerViewModels(remoteMediaFiles), still inside the Lazy so the work runs once and only when first needed. This avoids a second mediator lookup, and the markers match the files actually played. I add two private helpers. FromInstalledBibleStreamingChapter queries IPubMediaLibraryQueries by chapter location and the Bible's MEPS language, using the cellular guard. It titles the player from FindMultimediaForBibleChapter's label, or falls back to the first file's title when that is null. FromRemoteBibleChapter does the same for a bare language ID. It takes a function that builds verse markers from the fetched files, wrapped in a Lazy so the player and the playlist share one computation. Both return null when the query gives null or no files, which matches the existing convention.

I also add a CreatePlaylistSelector overload for documents streamed from a finder link. It builds the DocumentLocation from the link's document ID and the first file's track, uses video type, and takes the first Bible info from IMepsUnit. It reads First() on the files, so its callers must only reach it after the empty check. I need to confirm every call site does that.

The document streaming query now takes the multimedia directly instead of document.ToMediaQuery(multimedia), to match the query's new signature. Many named arguments change with the generator signatures. Examples are videoTitle, thumbnail, createShareLink, onPlaylistSelected, publicationLocation, mediaType, bibleInfo, label, title and mepsLanguage, plus the gatekeeper and gateHandlers arguments of ConditionalExecutor.CreateOverridable. Named arguments fail to compile when a name drifts, so these renames have to land together with those definitions. The other file reroutes FromRemoteBibleLink through FromRemoteBibleChapter, resolving the chapter via IMepsUnit, and drops FromRemoteBibleCitation. I still need to check that nothing else calls the citation entry point.

Tests should pin down several behaviours. Selecting a playlist for a streamed mediator video should call the mediator adder and must not throw. An installed Bible chapter should be added with its verse markers and chapter location. A remote Bible link should produce a player whose markers come from the fetched files. Either Bible streaming path should return null when the query yields null or an empty list. The streamed-chapter title should fall back to the first file's title when the Bible has no multimedia for the chapter.